The step that assigns the filtered securities and their total count has a redundant special case for an empty result. It makes the logic harder to read. It should be simplified without changing what users see: no matches still yields an empty table, and matches are still sorted.

Today the method assigns `list` and `list.Count` to `listSecuritiesAndTotalCount`. It then checks `list.Count == 0` and, if so, assigns a fresh empty `List<Security>` and a count of 0. That is the same content and count it just set, differing only in which list instance is stored. Only in the `else if` branch does it sort, when `list.Any()` holds and `SortField` is not `QuoteFields.zero`. Because an empty list already fails `list.Any()`, the separate empty branch adds nothing. I'll drop it, keep the plain assignment, and turn the `else if` into a plain `if`.

The one observable difference is reference identity: the empty result becomes `list` itself rather than a new list. Whether any caller relies on getting a separate instance probably needs a quick look. The comment about showing an empty table instead of falling back to the base list still holds, so I'll keep it above the assignment. A test should pin down that a sign filter matching nothing gives an empty `ListSecurities` and a `TotalCount` of 0. It should also check that matches are still sorted when a `SortField` other than `QuoteFields.zero` is set.